The monochrome codec reads and writes its file header with whatever byte order the stream happens to have. If an earlier reader, such as a codec probing the same stream, has left it big-endian, the 16-bit header fields come out byte-swapped. The version, the dimensions and the other word fields are then wrong, and files we write can be unreadable elsewhere. The header words should always be little-endian on both load and save, whatever state the stream arrives in. The codec also has to keep building against the renamed fax encoder and decoder methods.

Today CreateReader reads the header field by field: Manufacturer as a byte, Version through ReadInt16, then Type, and so on through the fixed sequence of bytes, words and padding. WriteFileHeader writes the same sequence, using WriteUInt16 for the words. Neither side touches stream.Order, so every word field follows whatever order the FileHandle already carries. The comment on the read side says the layout must match the writer exactly because no offsets are stored. The version's low byte is also the second byte that IsSignatureValid checks, so the format is clearly little-endian. A stream handed over after another codec set it to big-endian, as the IOCA save path does explicitly, gives a swapped Version, Height and so on. The signature check on raw bytes can pass while the parsed values are garbage.

The fix I want is to set stream.Order to ImageDataDescriptors.ByteOrder.LITTLE_ENDIAN right before the first header field in CreateReader, and the same at the top of the write sequence in WriteFileHeader. I could byte-swap each word by hand or decide the order from some header field, but the format has only one order. Swapping by hand would spread the concern across every word read and write, and it could break again whenever a field is added. Pinning the order at the point where the header starts keeps the two mirrored sequences symmetric. It also puts the reason for it in a comment next to the field list, where anyone editing that list will see it.

One consequence is that the order now stays little-endian after the header, for anything that reads or writes later on the same handle. I believe the data that follows is either raw bytes or consumed by the fax decoder. Still, I should check whether any later multi-byte read in this file, or a caller reusing the handle, relied on the order it had before. The Storageformat == 2 path passes the stream straight to the decoder, so it is probably unaffected, but it deserves a look.

Separately, the fax coding classes now use descriptive method names, and the other codecs are already moving to them. Here the call sites have to follow. The decoder call becomes DecodeModifiedRead. EncodeG3 uses ScanlineMode.EndOfLine, BeginEncoding, EncodeLine with the last-row flag and FinishEncoding(true). EncodeG3TwoDimensional uses BeginEncoding, EncodeLine and the parameterless FinishEncoding on its encoder. These renames don't change the arguments, and the last-row flag still comes from row == page.DIB.Height - 1, so the output should not change. With zero height, no row is encoded, as before.

A test should set a stream to big-endian, write a header through WriteFileHeader, and then check the raw bytes: the version must appear with its low byte first. It should then read the header back through CreateReader, again on a stream left big-endian beforehand, and check that Version, Height and the other word fields round-trip and that IsSignatureValid accepts the file. A second test should load a known little-endian file after another codec has probed the same handle. Beyond that, a G3 and a 2-D G3 save-and-load round trip would confirm the renamed encoder calls still produce the same bitstream.